The backup screen no longer builds. `TakeBackupUSBIfConnectedAndLocalMachine` no longer accepts the calling form as an argument. The screen's backup step needs to compile against that method again and still run the USB/local backup without showing the global progress bar.

Right now `BackingUp` passes four arguments to `UseFulIOMethods.TakeBackupUSBIfConnectedAndLocalMachine`: `this.mainMenuForm`, `this`, `mainMenuForm.UserClass` and an empty `dVector3` array. Its result goes into `backUpResult`, and then it calls `StopWait(true, string.Empty)`. The helper's signature has probably dropped the form parameter. That matches other call sites in the same rework, such as the geoid import, which no longer takes `mainMenuForm`. Our call therefore fails to compile. The fix is to stop passing `this` and keep the other arguments in the same order.

The helper may have used the form to report progress. I still need to check whether it now shows progress some other way, or shows none. The comment in `BackingUp` says the global progress bar should stay hidden, so any change here should respect that. A test should confirm that `backUpResult` is still assigned and that `StopWait` still runs after the backup finishes.